The test suite for the report plugins has nothing that checks the default report template survives a restart. A doctor who saves a template and marks it as the default expects it to still be the default after quitting, starting the program again and logging in through the main page. If the choice is lost or is read before the account's data has loaded, the doctor silently gets another template. We want a test that covers the whole sequence: save, set as default, log off, restart, log in again, and confirm the same template is the default.

Today the report plugin tests check behaviour within a single session. They build an editor, fill in element values such as ReportDescription and ReportSummary, and assert on the result. Setting IReportTemplateManager.DefaultReportTemplate is never followed by a restart. A default that only lives in memory, or that is only reloaded when some later step runs, would pass every existing test and still fail the doctor.

To simulate a restart I am relying on the fixture's new Restart method. It resets the AppManager and builds a fresh PlatformManager on the same RootFolder, so any persisted state stays on disk while the in-memory managers are thrown away. The test saves a template with author "doctor", sets it as the default and calls LogOff before Restart, so nothing from the previous session is still held. I log in through a real MainPageViewModel rather than calling a manager directly. Loading the default is probably tied to the main page's user-info loading after login, and going around it would hide exactly the failure I care about. This adds using directives for the MainPageViewModel, ILoginPageViewModel and LoginSource namespaces.

The login page is taken from IUIManager via GetPageViewModel and cast to LoginPageViewModel, then given the doctor credentials, and LoginCommand is executed. I then wait with PluginsFixture.WaitUntil until mainPage.IsVisible and HasLoadUserInfo are both true. Asserting any earlier would race against loading. The main page is disposed in a finally block so it doesn't leak into later tests if login or the assertion fails. The assertion reads DefaultReportTemplate from a manager fetched again after the restart and checks its Name is "Kept". Checking the name rather than the object is deliberate, because the object reference can't survive a restart.